In this component, the local variable holding the "Read User Data" input is spelled `readuserData`. That breaks the camelCase used by its neighbours `runDelete` and `sync`. It should be renamed so the naming is consistent and easier to read. This is part of a broader cleanup of naming and small code-quality issues across the utilities components.

The component reads three optional booleans through `Params.TryGetData`. The first, bound to the "Read User Data" input, is stored in a local named `readuserData`. Later, `readuserData.HasValue && readuserData.Value` decides whether `dictAccess` points at `dictUserText` or `dictUim`. The name is inconsistent casing, not a bug, but it stands out next to `runDelete` and `sync`, and it is the kind of thing analyzers and reviewers flag. Related cleanups elsewhere, such as fixing the `transforamtion` typo and dropping unused locals, have the same spirit.

I'm renaming the local to `readUserData` at its declaration and at its one use in the ternary. The input parameter's display name "Read User Data" stays unchanged, because that string is what the `TryGetData` lookup matches on. Renaming the string would break existing definitions. Behaviour is identical, so no new test is needed beyond the project still compiling. Existing checks of the user-text versus UIM selection path should still pass.